The start tests carry their own log capture and their own loop for running frames until the client reaches Lua StartGame. The Lua tests start Lua by hand, apart from the real start sequence. The test scene always adds the client's UMain, even though the update and resource tests exercise parts that UMain would also run. I want one shared way to capture the log and run the real client start. I also want a bare scene for tests of a single part. Tests should exercise the client as it actually starts.

Right now StartTests hooks Application.logMessageReceived into a private _log in its constructor. It then spins Host.Frame with a one-millisecond sleep until "LUA: StartGame" shows up or 30 seconds run out, and unhooks in its own Dispose. LuaTests has its own StartLua: it inits LuaFileManager, runs up to 50 frames, and creates and inits a LuaModule itself. One of its tests also sets up a local log capture. I'm moving the log capture and the wait loop into the shared TestScene base. StartTests then only calls StartClient in its constructor and reads the inherited log field. Its Dispose override goes away because the base unhooks the callback. The Lua tests can start the client the same way. That way they check the shipped start path rather than a hand-built one, and counting GameTime frames becomes relative to whatever has already run.

The update and resource tests need the opposite. UMain would run the same version sync and loading view alongside them, so GameScene.Build needs an option to skip adding UMain, and TestScene passes that option through. The loading-view test then has to set up its own GameCameraManager, because a hide resets its frame texture. StartTests keeps its assertions unchanged: the StartGame log line, the slider text "初始化游戏 100%" with a value above 0.99, the focus and escape behaviour, and DestroyGame on quit clearing the Lua env.